The party overview service, which builds a customer's or supplier's product totals from sales invoices, purchases and their returns, compares document status against `DocStatus.Cancelled`. The rest of the code base, including the dashboard and report services, uses the `DocumentStatus` enum for the same check. That leaves this service out of step with the shared status type and probably stops the project from building. I want the party overview to test cancellation against the same status type as everything else, with its totals and filters behaving exactly as they do now.

Four queries in this service filter on status: sales invoice lines, sales return lines, purchase lines and purchase return lines. Each keeps lines whose parent document belongs to the given `partyId`, whose status is not `DocStatus.Cancelled`, and whose date falls between `lo` and `hi` inclusive. It then groups by `ProductId` and `VariantId` into `Agg` rows, with the return queries negating quantity and line total so they net off. The other services all say `DocumentStatus.Cancelled` and `DocumentStatus.Draft`, imported from `BusinessPlatform.Domain.Enums`. The ageing report and the transactions feed, for example, check the same `Status` properties on `SalesInvoices` and `Purchases` against `DocumentStatus`. So `DocStatus` is probably an old name that no longer resolves, or at best a second type that ought not to exist.

The fix is to point all four comparisons at `DocumentStatus.Cancelled`. I could keep a `DocStatus` alias or a using-alias to patch it over, but that keeps two names for one concept, and the other services have already settled on `DocumentStatus`. I also keep the predicate as it is: it excludes only cancelled documents, not drafts. Some other queries also drop drafts, but changing which documents count towards a party's totals is a behaviour change and not part of this job, so I leave it alone.

Next I need to check that this file imports `BusinessPlatform.Domain.Enums`, or whatever namespace `DocumentStatus` lives in, and add the using if it doesn't. I'll also search the project for any remaining `DocStatus` references, since other services are being brought in line at the same time. Because the queries run through EF Core, the enum has to be the one mapped on the `SalesInvoice`, `SalesReturn`, `Purchase` and `PurchaseReturn` entities, or the comparison won't translate. I expect it is, because the other services compare those entities' `Status` to `DocumentStatus`.

For tests, the build is the first check. Beyond that, a test should set up one party with an active and a cancelled sales invoice, purchase and return of each kind, all inside the date window. It should assert that only the non-cancelled documents add to the per-product quantity and total, and that returns reduce them. A document dated exactly on `lo` or `hi` should be included, and one just outside the window should not.